In the device grid, each row's action list and ID choices don't match that row. Action lists are built from one saved device type instead of the row's own type. When picking an ID, an edited row can take an ID another row of the same type already uses. The fallback value can also come from another row's list. Each row should offer actions for its own type and receive a unique ID.

Right now the loop that refreshes action combos calls FillActionCombo with m_DeviceTypeMelnetor for every row. So a grid with mixed device types shows the wrong actions on every row whose type differs from that saved value. The row's own type is in column 0, so I'll read it with CellToString on Cells[0].Value and pass that in. The ID picking path has two faults. First, after DeviceIDs is sorted with CDalvivanLessThanGenericComparer, nothing removes IDs already taken by other rows, so duplicates are possible. Second, the fallback branch sets idCombo.Value from ComboCell.Items[0]. ComboCell is the caller's cell, not idCombo, so the value can be an item that isn't in idCombo's own list. The fallback should use idCombo.Items[0].

For the pool, I'll walk every row other than Row. I'll skip rows whose ID combo has no items. When the type column, trimmed and upper-cased, equals DeviceType, I'll remove that row's current ID from DeviceIDs. Removing after the sort keeps the "empty request takes the first ID in comparer order" behaviour. That first ID is now simply the first free one. I should check that DeviceType is already upper-case and trimmed at this point, because otherwise the comparison never matches. A test should cover two rows of the same type, where the second row must not receive the first row's ID. It should also cover mixed-type rows, checking that each row's action list matches its own type.